The checker calls Marshal.ReleaseComObject on cursors, features, workspaces and the Word application object throughout the codebase. That call throws an ArgumentException when the object it receives is not a COM runtime callable wrapper, for example a managed implementation or a test double standing in for an ArcObjects interface. When that happens, cleanup code turns into a crash and a rule check aborts partway. We want every place that releases such an object to tolerate a non-COM instance and simply skip the release. Real COM objects should still be released exactly as they are today.

Right now the topology error loops in this file release resultCursor and relCursor after each error, and later m_feature, by calling Marshal.ReleaseComObject after only a null check. The same pattern appears in many rule classes, the UI layer, the Word export code, a workspace release helper and a generic release helper. ReleaseComObject assumes its argument is an RCW. If the object is a plain managed object, it throws. A null check does not guard against that.

The cause is that these variables are typed as ArcObjects interfaces, not as COM wrappers. Nothing in the type system stops a managed implementation from arriving. My fix is to make every call conditional on Marshal.IsComObject, so a non-COM instance skips the release and everything else behaves as before. The generic helper that releases an object and nulls the reference already exists, and routing every site through it would be tidier. I am keeping the edit in place at each call site, though, so it stays a mechanical one-line change. That avoids altering control flow, or which variables get nulled, in code that many rules share. One utility site already checks IsComObject in an enclosing if. Adding the inner check there is redundant but harmless, and it keeps the pattern uniform.

On edge cases: the existing null checks stay, so a null still does nothing. The variables are still set to null afterwards, whether or not a release happened. A managed object that is skipped is simply left to the garbage collector. Some call sites still release only on the success path and are not reached if the loop throws. That behaviour is untouched. The workspace helper still nulls only its own parameter. Many more files follow the same pattern, so I need to search the whole solution for ReleaseComObject and convert every occurrence consistently.

A test should pass a managed fake cursor or feature through these paths and confirm that no ArgumentException escapes and the method completes. A second test should confirm that a real COM object still has its reference count decremented.